The objective-weights editor view in s4sisiguwi doesn't satisfy the settings view contract that the presenters in s4sisigui call. Its member names for the non-audience avoidance weight, the preset, and the view accessor differ from that contract. Align the view so the presenters and the container can use it directly.

Right now this weights editor exposes NonAudienceAvoidance, Preset and GetControl. The contract in s4sisigui, IObjectiveWeightsEditor, expects NonAudienceAreaAvoidance, ObjectiveFunctionWeightPreset and GetView, and it types the preset as WeightPresetOption. The view's own file refers to ILoudnessDirectivityEditor and ObjectiveWeightPreset. Rather than rename those types throughout the file, I add using-aliases that map them onto IObjectiveWeightsEditor and WeightPresetOption. The enum already gives the editor's names, Loud, Smooth and Avoid, as aliases of HighLevel, HighSmoothness and StrongAvoidance, so existing references keep compiling. I only rename the three members.

The FilterSmoothness setter still raises "FilterSmoothness", and I leave that alone. I probably need to check that the property-change names the other setters raise match the new property names, since the tests expect "ObjectiveFunctionWeightPreset" and "NonAudienceAreaAvoidance" exactly. A test should pin down that sequence, that preset radios map to WeightPresetOption values, and that GetView returns the control itself.